Three gameplay bugs need fixing. With orbiting enabled, the follow camera snaps back to its fixed offset every frame, so it never actually circles the target. World generation places duplicate objects at the same spot once pillars start appearing. The shop lets players buy portal or step blocks with no coins, driving the balance negative. Orbiting should persist, every generated object should be unique, and purchases should need coins.

In cameraController's update, RotateAround turns the camera 15° per second around the target. The very next assignment sets the position back to target plus the unchanged positionOffset, which throws the orbit away and leaves only the rotation. The fix is to rotate positionOffset by the same angle about Vector3.up, so the follow step keeps the orbit. I could drop the follow assignment instead, but then the camera would stop tracking a moving target. In worldGenerator, the pillar loop calls generateWorld(3) every time a pillar is placed, and each call places prefab1 and prefab2 at max + 15 again. I will remove that nested call and skip the shared floor placement when biome is 3, since that pass reuses the biome's floors. The other callers of generateWorld(3) probably still need a look. DoMyWindow decrements coin on either button with no check, so each button should also require coin > 0.

The camera test should check x ≈ 3 − 10·sin(π/12) and z ≈ −10·cos(π/12), with rotation.y unchanged. The generation test keeps pressing "p" until a pillar exists, then asserts that no two scene objects share a name and position. The shop test tries to buy a portal block, then sets coin to one, buys a step block, and tries to buy a portal block again, expecting teleportBlock to stay 5, stepBlock 6 and coin 0.